The example host can't be started the way the PC publisher launchers start a game. It reads the first argument as a frame count and fails on any launcher argument. When the frames run out it just returns, so the player's quit handling (OnApplicationQuit) never runs. The host should accept launcher arguments, still let a trailing number cap the frames, and quit the player properly, so publisher login can be run end to end.

Right now Main does int.Parse(args[0]) whenever any argument is given. A launcher passes its own arguments, which the publisher adapters read from the process's command line, so the host crashes before the kernel starts. I can't move the frame count into an environment variable, because the tests and callers already treat it as an argument. So I'll only look at the last argument and use int.TryParse on it. If it is a whole number it caps the frames. Otherwise, or with no arguments, frames stays -1 and the loop runs until Application.Quit. One edge case: a launcher argument that happens to be numeric and sits last would be read as the cap. Launchers need to know the count goes at the end, and I'll say so in the header comment.

Second, once the loop ends I'll call EngineLoop.Quit() so OnApplicationQuit fires. The adapters probably need it to shut down. A test should run the example as a child process with the launcher's variables and arguments followed by a frame count. It should check that the Lua init and login callbacks appear and that the process exits after the capped frames.